Assigning to the 企业经营资质 property on the 投标人资质 page model never returns: the setter assigns the property to itself and recurses until the stack overflows. Binding or serialization can write back to this collection, so assignment should be harmless.

Today the getter of 企业经营资质 always reads fresh from G7BRIRALIN.企业 through ReadSelect on p.企业经营资质. The setter does `this.企业经营资质 = value`, which calls the same setter again, forever. Anything that writes to the property crashes the process with a stack overflow. A two-way binding, a model binder or a deserializer would all do that. The getter never looks at a backing field, so a setter that stores anything does nothing useful.

I could add a backing field or write value through to G7BRIRALIN.企业. But the getter would still ignore the field. Writing through changes data ownership in ways I can't judge from here. Dropping the setter might break callers or binding that expect a writable property, which I'd need to check. The smallest correct fix is an empty setter, so writes are ignored and reads are unchanged. A test should assign a collection without crashing, and the getter should still return the 企业's data afterwards.